The receipt-printing code uses abbreviated local names that hide what they hold. `pagamen` and `troc` are sums across all payments, but they read like single values. `trocodecimal` is actually a float. Several catch blocks copy the exception message into a throwaway variable before returning it. That makes the totals and change logic on the sale receipts harder to follow and easier to get wrong. The wanted outcome is clearer names and simpler returns. Every printed receipt and every returned error text must stay exactly as it is today.

Two receipt builders follow the same pattern. After listing the products, they walk `listaPagamento` and accumulate every `valorPago` into `pagamen` and every `troco` into `troc`. If `pagamen` is greater than `totalVenda` and `percentualAcrescimoVenda` is above zero, both `subTotal` and `totalVenda` take the payment sum. Later, when `troc` is above zero, they print a "Troco Pagamento R$:" line formatted with N2. The comments around this block already say these values are sums. The names do not, and a reader meeting `troc` near the print line could easily take it for one payment's change.

I'm renaming them to `somaPagamentos` and `somaTroco`, so the name itself says they are totals over the list. I prefer a plain rename to pulling the summing loop into a shared helper, even though both builders duplicate it. A helper would have to hand back two values and would also own the surcharge override, which mutates `subTotal` and `totalVenda` in each caller. That is a structural change. This work is meant to be a readability pass with no risk to receipt output. Other classes in the project are getting the same kind of treatment, for example `num` becoming `fatorMargem` for the PDF margins. Keeping to renames here stays consistent with that.

In the two methods that load payments from the reader, `trocodecimal` is declared as a float and parsed with `float.Parse`. The suffix is simply misleading. I'll call it `troco`, matching its sibling `valorPago`. The object field `pagamento.troco` is always reached through the instance, so the local does not shadow it. I still need to check that neither method already has another local or parameter named `troco` in an enclosing scope. C# would reject that, and the compiler will tell me if I missed one.

The catch blocks that do `string msg = ex.Message; return msg;` collapse to `return ex.Message`. The returned string is identical and callers see no difference. I'm applying this to every such block in the file, not just the receipt methods, so the style is uniform.

There is nothing else to change. These are all method locals, so no callers, fields or other files depend on the old names. The comparison `somaPagamentos > totalVenda` stays strict. The `percentualAcrescimoVenda > 0` guard stays. The `somaTroco > 0` test still prints nothing when there is no change. The N2 formatting and the surrounding markup strings keep their current text. Both builders must be renamed consistently, including the print line further down that uses the change total. Missing one occurrence would be a compile error, so that part checks itself.

For tests, I want the printed text to be byte-for-byte the same before and after. Three cases cover it:
- A sale with a stored total of 100,00, payments of 105,00 and a percentage of 5 still prints 105,00 for both subtotal and total.
- The same payments with a percentage of zero keep the stored values.
- A sale whose payments carry change prints the troco line with the summed amount, while one without change omits it.

A forced exception inside a builder should return the same message string as before.